The MP4 file list records from the recorder keep every field the device reports for each file: recording time, event type, channel, file name and link kind. Only the file name is actually needed. Please trim the stored record down to the file name so the model no longer carries data nobody uses. The same cleanup applies to the recording-sequence records.

Today `AddRecord` receives fileTime, eventType, channel, fileName and linkKind. After its early check, it builds an `Mp4ListRecord` holding all five as read-only properties. Only `FileName` is needed, so the other four properties are dead weight in the model. The recording-sequence record has the same pattern with its summer-time and SD-slot fields. I'm trimming both together so they stay consistent.

I'll keep the `AddRecord` signature as it is and just stop forwarding the unused values. That way the parser that splits each device line into columns doesn't need to change or know which fields are kept. Changing the signature would spread the edit into callers for no real benefit. The constructor of `Mp4ListRecord` itself does shrink to take only fileName. Anything that reads `FileTime`, `EventType`, `Channel` or `LinkKind`, or builds `Mp4ListRecord` directly, will stop compiling. I still need to search the project, tests included, for such uses and fix them. I'll update the summary comment to say that only the file name is kept. A test should check that `AddRecord` still returns true when it accepts a record, still returns false when the early check rejects one, and that the stored record's `FileName` equals the argument passed in.